Creating a LambdaConverter for a single binding currently means spelling out every constructor argument, even when only a convert function (or a convert and convert-back pair) is needed. Callers want a short way to build these throwaway converters that clean up with their last binding.

LambdaConverter has one full constructor. It takes a convert function, a convert-back function and further arguments; the trailing two are passed as null and true when a converter is meant to live only as long as its binding. Every call site that just wants a one-off converter repeats those defaults, which is noisy and easy to get wrong. The intent is that true means the converter goes away with its last binding, though I still need to confirm what that last parameter is called.

I am adding two chaining overloads: one taking only convertFunction, one taking convertFunction and convertBackFunction. Both forward null for the third argument and true for the fourth. Chaining keeps all logic in the full constructor and avoids default parameter values, which matches how I'm treating LambdaPlayback and PropertyValuePlayback. Overload resolution with null arguments could become ambiguous at existing call sites, so those need a check. A test should confirm that a converter built with the short form is released after its last binding is removed.